A dispatch order created with "New" from a dispatch group's list (one opened with an extra PC_OperatTeam filter) does not record that group. The new order is then missing from the list it was created from. New orders should belong to the group whose list opened them.

Right now btn_New_Click opens NewDetail(WinOperateType.New, "") as a dialog and then calls query(). The list knows its group only through the _qryWhere fragment, for example "AND PC_OperatTeam='一组'". Nothing passes that group to the detail screen, so the saved order has no PC_OperatTeam. The list's own filter then hides it. The existing test even works around this by setting the team by hand with SQL before it re-queries.

I'll keep the NewDetail result and pull the team out of _qryWhere with a regex on PC_OperatTeam='…'. When it matches, I hand the value to the detail form through a write-only OperatTeam setter, which writes into the new row's PC_OperatTeam. Lists with no team condition, such as the HK list, leave the field as it is. This is simpler than adding a separate team parameter to the list constructor, since the fragment is the only place the group is stated. A test should check that an order saved from the group list has PC_OperatTeam set to that group and shows up in that list without any manual update.